In the sound buffer callback, the local flag `needsRemoux` has a name that is unclear. It is set when the listener's suppression state flips. It should be renamed to say what it means, so readers can follow how the callback decides between clearing the buffer and delaying listening.

In `OnBufferReady`, a local boolean starts false. It becomes true only when `suppressListener` differs from `killListener`, at which point `suppressListener` takes the new value. The following branch reads the flag together with `suppressListener`. If suppression just turned on, the callback takes `memoryStreamLock`, calls `ClearSPBuffer` and returns. If suppression just turned off, it sets `listenAgainTime` to `Environment.TickCount + 500`, a half-second wait. The name `needsRemoux` describes none of this. The flag really records that the suppression state changed on this buffer, so `suppressionChanged` fits.

This is a pure rename of a local variable. The setting site and both conditions change together, and behaviour stays identical. The same cleanup of unclear names is going on in other files, so I leave logic alone here. No new test is needed; existing behaviour around the suppress/resume transitions should still pass unchanged.